Several source files carry using directives for namespaces they no longer reference. This includes the JsBgActions presenter under Zenralix.Implementations.Presenters.JsBgActions.Standard. These leftovers clutter the import lists, trigger unused-import warnings, and hide which dependencies each file really has. Clean them up without changing any behaviour.

The presenter in Zenralix.Implementations.Presenters.JsBgActions.Standard imports Zenralix.Interfaces.Components.Custom.Fields.Models.Beans.Base.References and Zenralix.Interfaces.Components.Custom.Fields.Models.Beans.Base.List. As far as I can tell, nothing in the file uses types from either namespace any more, probably left over from an earlier refactor. The other Fields imports, the controllers and plain Beans, stay because they still appear in use. Deleting the two directives is the whole change here. Before I drop them I'll confirm the file still compiles, because an extension method or a type resolved only through one of those namespaces would break without the import.

The same pruning applies across the other files in this sweep, for example the Labels, Device and Network imports in the instances controller. I'm keeping it import-only and not reordering or regrouping the directives, so the change stays easy to review. No behaviour changes, so no new test is needed. A clean build with no new errors, and the existing test suite still passing, is what pins this down.